When a grid is printed to a real printer under Mono, the cell text and the header/footer text are in the wrong place on the page. Often they do not appear at all, because they fall outside the cell they belong to. The preview looks right, and on .NET both the preview and the printed output are correct. The text on paper should sit exactly where it sits in the preview, on every platform, so that Linux users get usable printouts. Nothing should change for .NET, and nothing should change for the preview under Mono.

Every piece of text on the printed page comes from calls to e.Graphics.DrawString with a RectangleF that was worked out in the page's default unit, hundredths of an inch. This covers the three vertical-alignment branches of the cell drawing and the two node-drawing methods further down. Those rectangles come from MeasureString and from the cell geometry. The Ceiling-plus-one centring that both DrawCell and the node methods use also works in those units. On .NET and in the Mono preview this output is correct.

When the same code runs against a real printer under Mono, libgdiplus places the text as though the coordinates were points, whatever the page unit is. A point is 1/72 inch and a page unit here is 1/100 inch, so the text lands 100/72 times too far from the origin. Because the cells clip their text, it usually ends up outside its clip and vanishes. Lines, borders and everything else are positioned correctly, so only DrawString is affected.

I don't want to rewrite the layout in points, and I don't want to change the page unit for the whole page. Both choices would touch every measurement and every border, and they would break .NET and the preview, which already work. The smallest correct fix is to route all five DrawString calls through one private helper. On .NET, or when printDocument.PrintController.IsPreview is true, the helper makes the same call as before. Otherwise it saves the graphics state and switches PageUnit to Point. It scales the rectangle's X, Y, Width and Height by 0.72, which converts hundredths of an inch to points. It draws the text there and then restores the state. In points the text lands in the same physical place as the rest of the page. Restoring the state means any later line or MeasureString call still sees hundredths of an inch. The font is left alone, because its size is independent of the page unit. I detect Mono with Type.GetType("Mono.Runtime"), which is the usual check.

There is an edge case in the IsPreview test. It depends on which controller the document carries when it actually prints. The other printing path prints after the preview, and under Mono the preview leaves its own preview controller on the document. That path therefore has to set a StandardPrintController before calling Print. Without that, the job would go into the preview, which would dispose the pages the preview is showing, and my helper would also take the unscaled branch. The settings code has a related problem. It stored the printer's full paper list while the combo leaves out Custom-kind sizes, so a lookup by combo index could pick the wrong paper. That list should be built in the same order as the combo.

Horizontal placement through strFormat's alignment should carry over unchanged, because the rectangle is scaled as a whole. Wrapped text under Top alignment still gets the full cell height, now expressed in points. Whether clip regions stay consistent after the unit switch still needs a look on a real queue. The clip is stored in device space, so it probably survives the switch.

The tests should print from the preview to a CUPS PDF queue, answering the print dialog the way a user would. They should check that the job really goes to the printer and not back into the preview. They should also keep the existing checks that count preview pages, so the preview path is pinned down as unchanged. Ideally a test would also confirm that the text in the resulting PDF lies inside the page and inside its cells.